The PvP integration test that auto-builds the defence and attack teams breaks whenever the auto-set team gains an extra member. It waits for the third pet's property label to read 190 and demands an exact three-pet sequence in the team view. It also requires the battle-start payload's pet_serial_ids to be exactly ["1","2","3"] right before opponent_user_id. A pet summoned by another job can legitimately join the team, so the test should check that the strongest pets lead and are sent first, without pinning the full roster.

Today the test calls AutoSetTeam on the team editor and then waits for "label lb_property3: 190" for both the defence team and the attack team. For the attack team it asserts the whole block of lb_property1 640, lb_property2 300 and lb_property3 190 in order. It then checks that the pvp_battle_start payload contains the pet_serial_ids array closed with exactly "1","2","3" and followed directly by opponent_user_id. All of these tie the test to a three-pet team. If another job has summoned a pet into this user's roster, the auto-set can include it. The third slot, the property labels and the array's closing bracket then shift, and the test fails even though the behaviour we care about is fine.

I'll make the wait condition the first property label, lb_property1: 640. That value comes from the strongest pet and appears as soon as the team is populated. Instead of the three-line property block, I'll assert the per-pet rows from the top. The first is Lv.12 with ATK 640, HP 3013 and RHP 342, followed by a Lv.5 pet with ATK 300. That pins the ordering "strongest first" without saying anything about later slots. A comment will explain why the tail is left open.

In the payload I'll split the check in two. One check asserts that pet_serial_ids begins with "1","2","3". The other asserts that some closing bracket is followed by opponent_user_id. This tolerates extra ids after the first three. It also keeps the guarantee that the lead serials are sent in order and the opponent is correct. The update_team and update-skill-complement call checks and the round_limit assertion stay as they are. The expected level, HP and RHP values still need to be confirmed against the fixture data.